Settings values that contain a semicolon do not come back intact after saving and loading. A game folder path like "/games/IGI 2;backup" or a server password like "ab;cd" is truncated or altered on reload, so the launcher points at the wrong folder or sends the wrong password. Every saved value, favourite and password should load back exactly as it was written.

Right now Save writes each public field that is not read-only, each favourite and each password straight into the ini through SetOrAdd. Load reads entry.Key and entry.Value back unchanged. The ini reader probably treats a semicolon as the start of a comment, so "ab;cd" comes back as "ab". I could try to make the ini parser stricter about comments. But other ini files, like the game's own, probably depend on that comment handling. So I would rather escape on the way out and use Uri.UnescapeDataString on the way in. Keys need this too, for favourites and password server addresses. Booleans stay as plain "1"/"0", and the numeric fields go through the same escaping as other values. Values that are already stored and contain no escapes should still unescape to themselves, as long as they hold no stray percent sign.

The existing round-trip test in SavedSettingsLoadAgain should pin this down. I will give GameFolder a path that contains both a space and a semicolon, and change the stored password to "ab;cd". Then I assert that both come back exactly after Load. The checks on the other fields, favourites and forgotten passwords stay as they are.